When a task summons the soul cauldron, the client sends the request under the same packet id as putting a soul into it. The server therefore cannot tell a summons from a put-in. A summons should go out as its own request, so that the server handles it as a summons.

Request_RefiningSoul builds its content as the role id, the task id and the fixed value 1900. It plays the "ui_5" sound, then sends that content under PacketProcessorIDDefine.NPC_Request_PutInSoul. The comment beside it notes that Request_PutInSoul sends the same value with the same packet id. So apart from the call site, a summons is indistinguishable from a put-in on the wire. I will add a dedicated id, NPC_Request_RefiningSoul, to the enum after Request_DiamondPrizeInfoReqID, using 20664. I will send the summons with it and trim the comment so it no longer claims the ids match. The payload format and the fixed 1900 stay as they are. I am not changing the put-in path. The server side probably needs to know the new id, and that still needs a look.

The test belongs with the shared-world reply tests. It calls Request_RefiningSoul(7) and asserts the recorded request is the new id followed by the role id, 7 and 1900. That pins both the id and the unchanged payload. I will also widen the class header comment to mention the soul cauldron's summons.